The help test suite covers J33 to J35 but leaves J31 untested. Nothing checks that the compiled help file actually contains the pages the various windows open, such as index, OldClass, ClassRefer, ファイル and クラス編成. If a page is missing, a help button quietly fails. A check is wanted.

The help tests currently cover only J33 to J35 and the trial rules. The windows open help pages by name, including index, OldClass, NewClass, Subject, Student, ClassA, ClassB, ClassRefer, DataRefer, ファイル and クラス編成. If the CHM were built without one of them, no test would notice. I want a test that calls Start() to set things up, reads the bytes at HelpFile, and asserts that each page is present. Launching the real help viewer is awkward in a test. A CHM's internal directory probably stores entry names as UTF-8 text, so decoding the whole file as UTF-8 and searching for "/" & Page & ".htm" should work, including the Japanese names. Decoding will mangle the compressed content, but that doesn't matter here.

The page list in the test has to match the names the windows really pass when they open help. That needs a look across the forms so no page is left out. Including the leading slash stops one name matching inside another. I also update the class summary to say J31.